Giving an enemy weak spots can break things in two ways. The first is when no particle effect is assigned to it. The second is when weakSpotsCount asks for more slots than there are distinctly named weak-spot candidates for Init to hand out. Either setup should still work: with no effect there should simply be no visual, and there should never be more slots than the distinct spots that can fill them.

Right now the setup builds currentWeakSpots with exactly weakSpotsCount entries. For every entry it calls Instantiate on weakSpotParticleEffect, re-parents the result under GameUtils.dynamicObjects and hides it. If no effect is assigned, that Instantiate fails. Also, Init gives each slot a distinctly named spot, so when the count is larger than the number of distinct candidate names, some slots can never be filled correctly. My plan is to clamp weakSpotsCount to the number of distinct names among weakSpotsCandidates. I'll build that set with a HashSet, mapping null candidates to null. A null could then count as one "name" in the set, which is probably good enough but worth keeping in mind. After that I only create the pooled effect when weakSpotParticleEffect is set, and otherwise leave it null.

A null effect has to be handled wherever effects get used. Auto3DController switches the effect off when a spot is hit, so it needs a null check there. Init, which moves the effect onto a spot, probably needs one too, and I still need to check it. Tests should cover an enemy with no effect, an enemy with more slots than distinct names, and an Auto3D hit on such an enemy. Each should run without errors, and the slot count should come out clamped.